When the app starts with no connection and the user taps retry on the no-internet page, recovery only reloads translations. Betting settings such as the minimum ticket stake and the currency format stay empty, and no update prompt appears even when the server offers a newer version. Recovery should leave the app in the same state as a normal start.

Today, after a successful probe, ExecuteTryConnect creates its own InitialSettingsDataStore, calls GetTranslations, starts App.stopWatch and sets App.isSuccessStartup to true. This path skips the rest of App.StartUp, which also loads betting settings and the currency format. So App.postavki can stay null after the retry. The version check only runs from OnStart, so a user who starts offline never sees the update popup. Rather than copy those steps into the view model, I'll make StartUp public and move the body of OnStart into a public CheckVersion. The retry then calls StartUp, which sets isSuccessStartup itself, and calls CheckVersion once the new AppShell is in place. This keeps one start-up path.

In the test I reset App.postavki to null before starting the host, so it behaves like a fresh process. After the retry, I expect the update popup, dismiss it with PODOCNA, and assert that the betting page shows and that App.postavki.PostavkaMinUplataTiket is set.